The XML helper's single-value and multi-value integer readers each spell out the same invariant-culture integer parse on their own. This is a maintenance hazard: a later change to how integers are read, such as accepted number styles or culture, could be applied to one reader and missed in the other. That would leave them quietly disagreeing. The parsing rule should live in one place and be shared by both. Behaviour must stay exactly as it is today.

Right now `GetInnerTextInteger` calls `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` on the inner text of the selected node. It returns the value, or null when the parse fails. `GetMultipleInnerTextIntegers` repeats that exact `TryParse` call inside a foreach over `GetMultipleInnerText`, adds only the values that parse to a `List<int>`, and returns the list. The rule is duplicated. I'll pull it into a private static helper that takes a string and returns `int?`, so each reader keeps no parsing logic of its own.

With that helper, the single reader just passes `GetInnerText(xpath)` through it. The multi reader becomes a LINQ chain: parse each text, keep only results that have a value, unwrap them, and materialise with `ToList`. That keeps both the eager evaluation and the concrete list the loop returned. Texts that fail to parse are still dropped silently, and document order is kept. `Select`, `Where` and `Cast` are LINQ methods the file already uses, so no new using directive is needed. A null text makes `TryParse` return false, which gives null as before. Tests should pin down both readers: a valid integer, non-numeric text, surrounding whitespace (`NumberStyles.Integer` allows it), a leading sign, and a mixed node set where invalid entries are skipped without breaking order.